When an indicator is added as a market analyzer column, the Columns... dialog lists all of its properties. That includes chart-only settings such as Panel, AutoScale, DisplayInDataBox, Displacement, PaintPriceMarkers and ScaleJustification. These mean nothing in a column. Panel's editor goes further and throws in the column's property grid, because it expects a chart's Indicators dialog. The column should show the indicator's real inputs, such as Period, and none of these visual-only settings.

Today the indicator base class marks AutoScale, DisplayInDataBox, PaintPriceMarkers, Panel and ScaleJustification with Category("Visual"). Displacement, which lives in another file, is marked the same way. The indicator column's type converter builds its property list from the indicator's properties, so nothing stops these from showing up. Panel carries a TypeConverter(PanelConverter), and that converter assumes a chart's Indicators dialog, which is why it throws inside the column grid. I could filter on Category("Visual") or keep a list of names in the converter. The category is too broad, though, and a name list would drift as properties are added. So I'll tag each chart-only property with the MarketAnalyzer VisualizationOnly attribute and let the column's converter skip anything that carries it. Whether the converter already honours that attribute still needs a check. Displacement is defined in another file, so it needs the tag there as well.

The test should compile the custom indicators, build an IndicatorColumn with IndicatorType "T16Mid", and ask TypeDescriptor for its converter's properties. It then keeps those in category "Indicator" and asserts that Period is present. It also asserts that none of Panel, AutoScale, DisplayInDataBox, Displacement, PaintPriceMarkers or ScaleJustification appear. That guards against both over-filtering and a regression of the Panel failure.